When a scenario is started from the title screen and a scripted command follows straight after the scene loads, that command can run before the new scene has started. It may then throw or find the dialogue unset. Commands issued right after a load should see a fully started scene, so that test scripts and automation behave reliably.

Clicking StartViewController StartScenario 1 loads a new scene. The next command, CallEvent interaction_doorPatientRoom and then patientInterface_talk, probably runs in the same frame or the next one, before the new scene's objects have had Start called. Anything set up in Start, such as the dialogue controller's references, may still be missing. Other tests already wait around loads by hand, for example the samples suite pausing 0.1 seconds after LoadScene. The command runner itself should wait after any scene load until the new scene has started, so no test has to guess at a delay. A scene command for the samples fits the same path.

The test should run the start click and both events back to back with no waits. It should assert that the log holds no "Exception" and that the NPC name label under DialogueViewController reads "Mr Jones". That shows the talk event reached a dialogue controller that had fully started.